On the express job screen (frmJobExpresMng), the 费用信息 fee grids do nothing useful. A unit price typed on a fee does not fill in its amount, and a changed unit count does not either. An edited fee is not marked with who changed it or when. The payer drop-down is never bound, and 列出所有单位 has no effect. The air job screen already does all of this. Fees entered on express jobs should behave the same way, so that totals and profit are right without the amount being worked out by hand.

The fee grid handlers on the express job form are empty: UGFeeIncome_CellChange, UGFeePayout_CellChange, both AfterCellUpdate handlers and UCEIsCoagentSpecial_CheckedChanged. The grid events are wired, but nothing happens when they fire. That is the whole cause. The amount never moves, nothing stamps UpdateID or UpdateTime, and the payer and third-party columns have no value list. There is a second express form with the same empty stubs, so both need the same work.

I don't want the logic written twice, so it goes into HelperCargoExpres as shared static methods that each form's thin handlers call. CalcAmount has to work in CellChange, before the cell's Value is committed. For the cell being edited it therefore reads e.Cell.Text and takes an empty box as 0. The other operand (price or number) comes from that cell's committed Value. The product is rounded to 2 places, away from zero. FeeCellUpdated stamps the operator and system time and calls UpdateData on the grid, so totals and profit see the change at once.

The payer drop-down follows what the air helper does. It lists the partners that are not disabled, sorted by short name. Unless 列出所有单位 is ticked, a column filter with OR conditions narrows it to the job's partners plus the truckers on the dispatch grid. Null and DBNull ids are skipped, and when no ids remain the filter has no conditions and the list shows everyone. The two forms pass different partner pickers (one has ucSelect3/ucSelect2, the other UCShipper/UCConsignee), which is a reason to take the partners as a params array. The drop-down is bound when the Balance tab is selected, which also defaults new income fees to the customer and new payout fees to the cargo partner. The checkbox handler rebinds it only when the form is not loading.

The test should pin the amount path, since that is what users notice most. It needs the lookup tables that form construction and InitGrids touch. It also needs frmMain.memoryDB, secuObjData and the pulse times set, and it restores the memoryDB and secuObjData globals afterwards. The fee row gets 3 units and the Income direction, so it lands in UGFeeIncome. The grid has to sit in a shown host form so it can enter edit mode for real.

Setting the fee's Amount directly would prove nothing about the event wiring. So the test puts the active cell on UnitPrice, enters edit mode, types "10" through the grid's editing control, and pumps messages. It then checks that the row's Amount is 30.